The advancement-multiplier formula in the automatic-attack skill, and the same formula in other skills, carries casts that do nothing. That makes the arithmetic harder to read and to compare between skills. Please remove them so each formula reads cleanly, without changing any number a player sees or gets.

In both setInfo and the Action of Skill_ZiDongGongJi, HowAdd is the level times 1 + Lv / JinJieNeedLv * JinJieBeiShu, truncated to int. Lv and JinJieNeedLv are each cast to double. Casting Lv alone is enough, because C# promotes the other operand and the division stays floating-point. The second cast is noise. I keep the cast on the numerator, not the one on the denominator. If JinJieNeedLv is an int, which seems likely, dropping the numerator cast instead could turn this into integer division and change results. The same reasoning applies to the matching formulas in the other automatic skills.

The result should not change at any level. The int truncation stays, so the comment saying an extra attack only appears once the product passes the next whole number still holds. setInfo and the Action keep an identical formula, so the displayed "每秒额外攻击…次" still matches the attacks actually made. A test should check HowAdd for levels below, at and above JinJieNeedLv. It should confirm the values are the same as before and that the Info count equals the Action count.